The test suite has the "find a free port on 127.0.0.2" routine written out inline in more than one place: the gateway stub fixture, and a dialog test that needs an unused port to check a failing gateway URL. Make all of these use one shared helper, so the port logic is kept in one place and they behave the same way.

Right now GatewayStubFixture's constructor starts a TcpListener on 127.0.0.2 at port 0, reads the assigned port from LocalEndpoint, stops the listener, and uses that port to build the default prefix when none is passed in. One of the dialog tests does exactly the same thing to get a port where nothing is listening. I'm moving this into one static FreePort method on StubProcess, which already holds shared helpers such as the built-exe path lookup. Both call sites then become a single call, and their System.Net and System.Net.Sockets usings can go.

The known race stays as it is: another process can take the port between Stop and its later use. The doc comment should say the port was only free a moment ago. This is purely a refactor, so no new test is needed. The existing stub fixture tests and the failed-gateway assertion should keep passing unchanged.